The room games' models in BiggerThanGame and TrueWordsGame raise property-change notifications through cached PropertyChangedEventArgs. These cached arguments live on an internal static class named `bqw`. The name says nothing, and anyone reading a setter like `model.OnPropertyChanged(bqw.GameId)` has to go look up what `bqw` is. We want the holder to have a descriptive name that marks it as the shared set of room-game property-change arguments. Every call site should read clearly. Behaviour must stay exactly the same: the same property names are raised under the same conditions.

Right now every setter in this BiggerThanGame model follows the same pattern. It compares the incoming value with the backing field, using ordinal string comparison for text fields, `Equals` for object fields like `initiate` and `joined`, and `!=` for the rest. If the value differs, it stores it and calls `model.OnPropertyChanged` with a preallocated argument such as `bqw.IsAudience` or `bqw.BossId`. Caching the arguments is a good idea because it avoids allocating a new PropertyChangedEventArgs on every change. The only problem is the name of the class that holds them. Its doc comment already says it holds the arguments the room games' models raise, made once, but `bqw` tells a reader none of that.

I am going with a plain rename of the class to `RoomGameArgs`. It stays internal and static in the `FentaVan.RoomGame` namespace, and each field keeps its name and its string. One alternative would be to drop the cache and pass `nameof(...)` strings, or build new args inline. That would throw away the allocation saving the class exists for, and the doc comment says plainly that the arguments are made once on purpose. Another alternative would be to scatter the fields into each model. That would duplicate shared names like `GameId`, `GameKey`, `BossId`, `IsAudience` and `OperateCountdown`, which both games use. A single well-named holder is the smallest change that fixes readability.

Since the rename touches the class definition, every reference has to move in the same change or the build breaks. That means this file's setters for IsAudience, IsOperateClose, GameRoundText, IsRoundEnd, Initiate, Joined, GameKey, GameId, OperateCountdown, IsShowPunish and BossId. It also means the BiggerThanGame player/card model (FirstCard, CardType, SecondCard, RoundTenCard, RoundBitCard, Result, PlayerIcon, Sex, PlayerName and the rest) and the TrueWordsGame model, which calls `this.OnPropertyChanged` directly instead of going through `model`. After that I still need to search the whole project for any leftover `bqw.` use, including code outside these models, and for anything that refers to the class by name through reflection or strings. Since it is internal, the search can stay inside this assembly.

The one edge case is meaning, not mechanics. Each field must keep its exact property-name string. Bindings match on that text, so a typo introduced while editing would silently break UI updates without a compile error. Because only the class name changes and the field initializers stay the same, that risk is contained. I will keep every equality check and setter body as it is, so the conditions under which notifications fire do not change.

For tests, the useful check is that setting each property to a new value raises PropertyChanged exactly once, with a PropertyName equal to the property's own name. Setting the same value again should raise nothing. Covering one string field, one object field and one value-type field per model would pin down both the naming and the equality paths.